Several menu controllers, including the result menu, wrap every Instantiate call and the pool Spawn call in a redundant cast, either with `as GameObject` or `as Transform`, or with a C-style `(GameObject)` cast, before calling GetComponent. These casts add noise, make the spawn lines hard to read, and hint at a type uncertainty that probably isn't there. I want these spawn sites cleaned up consistently across the menu controllers so they read plainly. Behaviour must not change: the same objects appear, with the same parents, positions and sorting order.

In ResultMenuController, the login request menu, each highscore row in both the all-time list and the daily list, and the menu particles are all created by instantiating a prefab or spawning from the "Pool" pool. The result is then cast before GetComponent is called. For the prefabs the code uses `as GameObject`, and for the pool it uses `as Transform` on the value Spawn returns. The same pattern appears in MainController, DailyResultMenuController and UsernameMenuController, sometimes written as a C-style `(GameObject)` cast.

The casts look redundant. Unity's generic Instantiate returns the same type as its argument. If LoginRequestMenuPrefab and resultItemPrefab are typed as GameObject, and that still needs a look in the field declarations, then the result is already a GameObject and the `as` does nothing. Spawn on the pool probably already returns a Transform, so that cast is equally empty. Removing the casts also removes a subtle risk. If one of these types ever changed, `as` would silently yield null, and the failure would surface later as a null reference instead of a compile error. Without the cast, the compiler checks the type directly.

The alternative I considered is switching to Instantiate with the component type as the prefab field type, for example a ResultItemController-typed prefab. That would drop GetComponent entirely, but it means changing serialized field types and reassigning references in the inspector. That is more churn than a readability cleanup deserves. So I only drop the casts, and leave parenting, localPosition, Display and UpdateOrder calls untouched. While touching UsernameMenuController I also rename the unclear local `Str1p1` to a name that says it holds the input with whitespace stripped. The regex logic stays identical.

The main check is that the project compiles. A compile error at any edited site would mean a prefab field is typed more loosely than GameObject, or that Spawn returns something other than Transform, and that site needs a closer look. After that, I should confirm in play that the login request menu, the highscore rows and the menu particles still appear where they did before, with the same layering.